The import code in the time-and-attendance import/export module is cluttered. It copies the m363 error string into throwaway locals before formatting it, and it casts a row to `EventsRow` when the value it reads from already exposes `Deleted`. This makes the duplicate-merging and error paths harder to read. The code should be tidied without changing what gets imported, merged or reported.

In two catch blocks the code loads `Strings.Misc.m363` into a `String` local. It formats that with 363 and `recCountSumSaved + 1` into a second local. Then it either throws an `InvalidDataException` with the result or passes it to `MainForm.ShowError` and returns it. The duplicate check also casts `data[0]` to `DataSets.EventsEditDataSet.EventsRow` just to read `Deleted`. I believe `data`'s element type already carries `Deleted`, so the cast is noise. I still need to confirm what `data` is declared as before I drop the cast. The same tidy-up of single-use locals runs through the mail sender and the XML exporter.

I keep `str1` in the second catch, because it is used twice: once for `ShowError` and once as the return value. Inlining it would mean formatting the message twice. The first catch only throws, so it can take the expression directly. Behaviour should not change. The exception still carries the same localized text and the 1-based record index. Only rows marked Deleted are merged, and live duplicates are still left to the insert failure below. A test should pin down the m363 message for a bad record and the Skip and merge outcomes for a Deleted duplicate.